The interop wrapper code for the Mbox storage types, such as MboxrdStorageReader, is full of redundant casts like `(int)1` and `(int)0` on return statements. These literals are already int, so the casts add noise and may set off style analyzers. The fix should cover every affected wrapper consistently: the cast helpers, the conversion helpers and the type-object getters. The goal is cleaner, easier-to-review code and fewer warnings. The values returned, the control flow and the comments must stay exactly as they are, so callers see no difference.

In this file the exported helpers for MboxrdStorageReader signal success or failure through an int return. The cast helper returns 1 when `inst` is null, and also returns 1 after an `as` cast gives a non-null `objAsCls`. In both cases it writes the marshaled pointer into `*argOut_1` first. Otherwise it returns 0. The forced-conversion helper and the type getter return 1 after they write to their out pointer. They return 0 from the `PyInterruptContextException` catch and from the general exception catch, and the general catch first calls `ExchangeHost.ReportException`. Every one of these literals is wrapped in `(int)`, which does nothing because an integer literal is already int.

I'm removing the casts and keeping the bare literals. I considered changing the return type or adding named constants, but either would change signatures or add new identifiers across many wrappers for a purely cosmetic goal. Plain `1` and `0` leave the compiled output unchanged, because constant folding turns the cast and the literal into the same value. The trailing comments such as "Cast was succeeded." and "Cast is failed." stay as they are. Their wording is odd, but rewording them is outside this change.

Sibling wrappers have the same pattern, including MboxoStorageReader and MboxMessageInfo, so I'll apply the same edit there to keep the files consistent. The MboxMessageInfo file also has a note that `argOut_1` is left unwritten on the failing path. That note stays too. No behaviour changes, so a test only needs to confirm that the helpers still return 1 for a null instance, 1 for a matching instance, and 0 for a non-matching one, and that the exception paths still return 0.